The radar stops working once a level's mission slides appear. It runs from the level's first frame until the slides hide the HUD at about 0.5 s. After the player clicks through the slides it stays dead: no NPC or item points, and no rotation with the wolf. The radar should keep marking family members and items, zooming, and turning with the wolf for the whole level. It is a core navigation aid.

Right now the scene builder creates the radar under the HUD (the "Canvas/ScreenGame" object), and the existing test has to check it at "wait 0.2", before the slides. A comment in that test explains why: the radar's loop is started only in Start. When the slides hide the HUD, the radar is deactivated with it, and nothing restarts the loop when the HUD comes back. The radar is only usable during the first half second, which is useless in real play.

One option is to make the Radar script restart its loop whenever it is re-enabled. The simpler fix is structural. The radar does not belong to the HUD's show/hide cycle, so I'll build it with the canvas as its parent instead of the HUD. Hiding the HUD then never touches it, and its path becomes "Canvas/Radar". The RadarPlus button is still created under the HUD, so it hides and returns with the HUD as before. With this parent the radar probably stays visible while the slides are up. I should check that this looks acceptable.

The test must pin down the real scenario, not the lucky first half second. It should load WOLF_CITY, wait 0.6 so the slides are showing, and click Next three times to dismiss them. After a short wait it should assert:
- a cyan point for a possible family member;
- the coin marked in yellow at its scaled offset, including after zooming;
- the radar's z angle matching the wolf's y angle and not being zero.

Every reference to the radar and its Point children moves to the new "Canvas/Radar" path. The now-wrong comment goes away.